Some calls still carry redundant casts. Examples are explicit (object) boxing when process priority rules are written to the registry, and casts that the compiler does not need. They add noise and hide intent. The code should read cleanly with no change in behaviour, so the registry values written stay the same.

When a rule is added, the code writes CpuPriorityClass and IoPriority under the rule's IFEO PerfOptions key through Reg.Set. It casts r.Priority and the literal 3 to object before passing them, along with RegistryValueKind.DWord. Reg.Set probably takes an object value parameter, so the int converts to object implicitly and the cast does nothing except clutter the call. I'm dropping both casts. The same value is still boxed and written as a DWord, and the delete and DeleteIfEmpty paths stay the same. I'll still check Reg.Set's signature: if it has an overload with a more specific type, removing the cast could change which overload gets picked.

This is part of a wider cleanup. Elsewhere a uint cast around a conditional StateMask goes away, and a raw flag literal in a CreateFile call is replaced by a named constant. Nothing here changes behaviour. A test should confirm that adding a rule with a priority above zero and with IoHigh still writes DWord CpuPriorityClass equal to r.Priority and IoPriority equal to 3, and that both values are deleted when the rule does not set them.